When a new ranker alarm arrives while one is already on screen, the popup closes about five seconds after the first alarm, cutting the newer one short. Each alarm should stay visible for its full five seconds, counted from the most recent show, even when time scale is zero.

Each show call activates the object and starts Co_ShowRankerAlarm through SafeCoroutine. The coroutine waits five realtime seconds and then calls HideRankerAlarm. If a second alarm comes in while the first coroutine is still waiting, the first coroutine probably keeps running, so it hides the popup five seconds after the first show. That cuts the newer content short. I could track the coroutine handle and stop it before starting a new one, but I'm not sure SafeCoroutine returns a usable handle or supports cancelling. So I'll record a hide deadline, mHideTime, on each show as realtimeSinceStartup plus five. After the existing realtime wait, the coroutine keeps yielding until realtime passes that deadline. Any stale coroutine then waits for the latest show.

Using realtime keeps the popup closing while time scale is zero. Several coroutines may end at the same moment and each call HideRankerAlarm, so I still need to check that repeated calls are harmless. A test should show an alarm, show another three seconds later, and check that the popup is still visible at six seconds and hidden shortly after eight.